The C# form of the Selector class is hard to read. Its locals have names that mean nothing. In the constructor the selector argument is copied into a local called `y` before it is coerced to a string. In `moveTo`, the new position vector is called `obj` and the transform is called `other`, and `moveTo` also takes a parameter named `y`. We want the names to say what each value is, so that maintainers can follow the code without tracing it. Behaviour must stay exactly the same.

The constructor of Selector copies `selector` into a local `y`, coerces `y` to System.String when the argument isn't already a string, and passes the cast result to `UnityEngine.GameObject.Find`. The extra local adds nothing. The argument is an object parameter, so I can reassign it in place and cast it directly. Dropping `y` also removes a name that, in `moveTo`, means a coordinate. In `moveTo` I rename `obj` to `position` and `other` to `transform`. That makes the four steps read plainly: build a Vector3 from the unboxed x, y, z; fetch the transform via `UnityRuntimeServices.GetProperty`; set its position; then propagate the value-type change back through `MemberValueTypeChange(_gameObject, "transform", transform)`.

I leave the call sequence untouched on purpose. A more idiomatic typed rewrite, such as casting `_gameObject` to GameObject and assigning `transform.position` directly, is tempting. But the code relies on the dynamic GetProperty/SetProperty path and on the explicit PropagateValueTypeChanges call, and I don't want to risk changing dispatch or write-back semantics in a naming cleanup. The coercion check stays the same: it is skipped when the argument is already a string and applied otherwise.

Related tidying elsewhere fits the same aim. In Matcher, `typeof(@Selector)` and `typeof(@Matcher)` lose their unnecessary verbatim prefixes. In the gunpowder behaviour the factory field becomes `_` instead of `@_`, which is the same identifier. A test should confirm two things. Constructing a Selector from a string or from a non-string still finds the same GameObject. `moveTo` still leaves the object's transform at the given coordinates.